The static row caches in the table-backed data classes are named `s_rows`, which doesn't fit the project's `m_` field prefix. This makes these classes look out of step with the rest of the codebase. Rename them consistently everywhere, with no change in behaviour.

In MainMenu, the private static readonly `DatasetRows<MainMenu>` built from "main_menu" is called `s_rows`. `Get` and `GetKeys` both delegate to it. The same pattern repeats across the other row classes, such as Wing, Npc, WelfareInfo, PetSkill, Mapsetting and ItemTinker. I'm adopting the `m_` prefix the codebase already uses for fields. I'm not inventing a separate static-field convention, and I'm not leaving a mix of both.

The field is private and only referenced inside each class, so renaming it means updating its declaration and every use in the same file. In Mapsetting that includes the `foreach` over `GetKeys()` inside the name-lookup overload. Nothing public changes: method signatures, the dataset names and the row builders all stay the same. Other classes still using `s_rows` probably need the same sweep, which I'll check with a project-wide search. A build is the real check here, and existing `Get`/`GetKeys` behaviour should be unaffected.